The SNMPv3 discovery poll test no longer compiles: the per-user loop declares a local named `timing`, which clashes with the `timing` helper used elsewhere in the same test method. The test should build again and keep checking every discovered user's engine timing values.

Inside the loop over "noauth", "md5des", "shaaes" and "sha256", the code casts `Api.UnwrapRequest(discovered[name])` to `Api.Request.V3Request` and reads `Item.Timing.Value` into a local called `timing`. Right after the loop, the enclosing scope calls `timing(discovered["noauth"])` and `timing(discovered["sha256"])`, so `timing` is probably a local function or delegate in this method. C# does not allow a nested local to reuse a name that the enclosing scope already uses, so the method fails to build.

I rename the loop local to `engine` and fill it by calling `timing(discovered[name])`. That clears the clash and drops the duplicated cast chain, assuming the helper returns the same timing value, which I still need to check. The asserted conditions stay the same: EngineId length of at least 5, EngineBoots above 0, EngineTime at least 0, MaxMessageSize above 0. The test should compile and still cover all four users plus the shared EngineId comparison.